Syncing one parameter record, or one group-link record, from the design tables to the run-time tables leaves the old run-time row in place. The design row is inserted next to it, so the run-time table ends up with both the stale and the new copy. A sync should replace the matching run-time row, keyed by record id or by the link's two ids, so that afterwards only the design version exists at run time.

In both DefinitionSyncDAO.SyncAssignedParameterRecord and SyncAssignedParameterGroupLinkRecord, the first statement inside the try runs sqlBuilder.ToString(), then clears the builder and builds the insert. Because I am about to append the delete text to that same builder, it is probably empty at that point, so that first call clears nothing. The insert then adds the design row beside the existing run-time one. My fix is to build a real delete against ParamTableProvider.GetTableName(tableType, ParamType.RunTime) before the insert. I keep the existing execute, reset and insert sequence and bind values as parameters using Helper.ParameterToken, not by formatting them into the SQL text.

For the single-record method, the key is just id. For group links, the key columns depend on the table. AccessDefine uses DA_ID and DG_ID, FieldGroupLink uses FD_ID and FG_ID, and the remaining link table falls back to gl_formId and gl_groupId. The id argument binds to the first column and groupId to the second, and getting that order wrong would delete nothing. The parameter names reuse the column names. A test on SQLite should seed a run-time BusinessConfig row and a FieldGroupLink row with 'old', and matching design rows with 'new'. After running both syncs it should check that group_concat(v) on each run-time table returns exactly "new", which fails if a duplicate survives.